Three test classes each keep their own private copy of the same setup helper. The copies live in the J05 roster tests and the two J06 equipment test classes. Each one starts a game, makes a new game, builds the guild house and returns the first roster character. The copies can drift apart as the setup evolves. The setup should exist in one place and be shared by all the equipment tests.

Right now J05RosterCharacterTests has a private static NewGameWithGuildHouse. J06EquipmentTests repeats it under the same name. J06EquipmentRulesTests repeats it as NewGame. All three bodies call GameRun.StartGame, GameRun.NewGame and GameRun.BuildLocation(0), then return characterRoster[0] from the SaveFile singleton. The J05 version's comment already describes the guild house roster and the skipped tutorials, so it is the natural one to keep. I could move the helper into a new shared fixture class, but that adds a file for one method. Instead I'll make the J05 helper internal and call it as J05RosterCharacterTests.NewGameWithGuildHouse from both J06 classes. Internal is enough because the tests share an assembly, and it doesn't expose the helper any further.

Nothing about the setup itself changes, so the tests should behave exactly as before. I still need a search for other callers of the old NewGame name in J06EquipmentRulesTests, since a leftover call won't compile. The local Make helper there stays, because only that class uses it. Running the J05 and J06 tests, all of them still passing, is the check I'm after.